Calling Stop on this task before it has started, or after its run has finished, throws, because there is no live cancellation source to cancel. The host stops the plugin after a run, so that path has to be harmless. Separately, stopping during the vacuum set-point wait is reported as a timeout failure rather than as an interruption.

Stop calls _tokenSrc.Cancel() with no guard. The existing comment already says _tokenSrc exists only while StartInternal runs. Before Start the field is probably null, which gives a NullReferenceException. After the run it has been disposed, so Cancel throws ObjectDisposedException. I'll cancel through a null-conditional and swallow ObjectDisposedException, because after the run there is nothing to stop. Taking a lock or clearing the field when the run ends could also work, but that touches the StartInternal lifecycle, which I'd rather leave alone here.

The second problem is in the wait on vacuum.VpSetPointProgress. AwaitTaskWithDelay is passed _tokenSrc.Token, and when it returns false the task reports Task_TaskCouldntFinishWithinTimeout. A cancellation that ends the wait falls into that same branch. I'll also check !_tokenSrc.IsCancellationRequested so a cancel reaches the interruption reporting further down. I still need to confirm that a false return on cancel does lead there.

The test should run an example to completion and then call host.Plugin.Stop(), expecting no exception.